The iFriendManager script carries small code-quality problems that the compiler and IDE flag. One is a list declared with the `String` type, which clashes with the `string` initializer. Another is a sprite that gets constructed with `new` and then immediately overwritten. Clean these up so the script is tidy and consistent with the rest of the project, without changing behavior.

In iFriendManager the `id` field is declared as `List<String>` but initialized with `new List<string>()`. These are the same type, so only the spelling is inconsistent. I'll use the `string` keyword on both sides, matching how the other scripts are being tidied, for example `Boolean` becoming `bool`. In `getImage`, the coroutine does `new Sprite()` and then immediately reassigns the variable from `Sprite.Create`. Sprite is a Unity object, so that first construction is pointless at best, and Unity may warn about it. Collapsing it into a single declaration initialized from `Sprite.Create` keeps the same Rect, pivot and pixels-per-unit arguments.

Nothing observable should change. The image still loads through WWW and is assigned to the first Image found on the object or its children. A quick check should confirm that friend avatars still appear and that `init` still behaves the same when `id` is empty.